The flight-end test class names its tests and its summary after job numbers, J31 through J35 (for example J31_OutOfFuelTheFallEndsInTheFuelFailScreen). Those numbers mean nothing to someone reading a failing test in a runner or reading the file cold, and they go stale whenever the job list is reshuffled. The wanted outcome is that each test's name describes only the behaviour it checks, with no job-number prefix, and that the class summary describes the passenger-flight end without listing job numbers.

Right now FlightEndTests carries five Fact methods, each prefixed J31_ to J35_, and its XML summary's first line carries "jobs J31-J35". The rest of each name already says what the test pins down, such as the out-of-fuel fall ending in the fuel fail screen, or pause switching control, resuming, retrying and going to the menu. So the prefix is pure bookkeeping. It ties the test to an external numbering instead of to the behaviour under test.

I'll drop the prefix from each method name and trim the summary phrase. The bodies stay untouched, since TakeOff, Play, AutoLand and the assertions don't depend on the names. The obvious alternative is to keep the numbers and move them into a comment or a trait. That would still keep the stale numbering in the file, and nothing here suggests anything reads those numbers, so removing them outright is simpler. One edge case is that a name without the prefix could collide with another test in the same class. The five remaining names are all distinct, so that doesn't happen.

No other file changes alongside this one. Other test classes probably carry the same J-number convention, and I should strip it consistently there too. I also need to search for any filter, script or document that selects tests by a "J3x_" name pattern, because such a filter would silently match nothing after the rename. No new test is needed, because this is a rename only. The check is that the suite still discovers and runs the same five facts under their new names.